The Fart_Machin behaviour has several misspelled or cryptic private field names: previosAccleration, NextVoiseStop, cointc and RcCoint. They make the shake-detection and recording-mode code harder to read and to search. Give them clear, correctly spelled names that say what each one holds: the saved acceleration baseline, the time the microphone may listen again, the number of shake triggers, and the recording counter. Behaviour must stay exactly the same, including the debug labels in OnGUI and the threshold logic. These are private fields, so serialized inspector values are not affected.

Update compares Input.acceleration with a saved baseline, previosAccleration. The baseline moves only when the distance passes threshHold, and it follows the phone whenever the mode is off. In recording mode NextVoiseStop holds the time after which the microphone may react again. That time is the clip length plus 0.1 s, so the app ignores its own sound. cointc counts shake triggers, and RcCoint is a counter that OnGUI prints in debug mode. None of these names reads well. Two are misspelled, and cointc and RcCoint give no hint of their meaning, so anyone reading the baseline comments has to work out what each field is.

I am doing a straight rename: previousAcceleration, NextVoiceStop, triggerCount and recordingCount. I keep NextVoiceStop in the same PascalCase style as NextTouchStop and NextTriggerStop so it matches its neighbours. I could also fix the other oddities in this class, such as threshHold, isReccordingMOde, FartPartical, StopPartical and the class name itself. I am leaving those alone on purpose. threshHold and isReccordingMOde are public, and FartPartical is probably serialized too. Renaming fields Unity serializes can drop values already set in scenes or prefabs unless they get a FormerlySerializedAs attribute. Renaming the class could break the script reference. The four fields I am changing have no access modifier, so they are private and not serialized, and renaming them is free.

I need to rename every use. previousAcceleration has three: the distance calculation, the assignment when the threshold passes, and the assignment in the mode-off branch. NextVoiceStop has a read and a write. triggerCount has the increment and the OnGUI label. recordingCount has its declaration and the OnGUI label. I can't see recordingCount being incremented anywhere in what I'm touching, so I'll check the rest of the file for any other use before renaming. I'll also make sure no other script uses these names through reflection or SendMessage. That is unlikely for private fields, but worth a quick search.

Nothing should change in behaviour, so the check is mostly that it compiles and works as before. Shaking past the threshold should still play one clip and raise the trigger count shown in the debug overlay. Switching the mode on while the phone is still should play nothing. In recording mode, a loud sound should still be ignored until the clip length plus 0.1 s has passed.